Some local names in the LTC timecode code say something other than what they hold. That makes the code harder to read and easy to misuse. The encoder's per-half-bit duration has a vague name. Its parity check counts one bits in a variable named as a buffer position. Related names in the decoder and the Art-Net timing code are also wrong. The names should match their meaning, and behaviour should stay the same.

In the encoder, `samplesPerClock2` holds `samplesPerClock / 2`. Each one bit is written as two fills of that length, so it is the half-clock duration, but the trailing "2" reads like a second clock value. Further down, the parity code loops over `bitArray` and increments a variable called `bufferIndex` for every set bit. It then checks that count for oddness to decide whether to set the polarity bit: bit 59 at 25 fps, otherwise bit 27. The same name `bufferIndex` means a real write position in the fill method, so reusing it as a one-bit counter is confusing. I'm renaming the field to `samplesPerHalfClock` and the counter to `oneCount`. The arithmetic, the `% 2 == 1` test and the bit positions stay exactly as they are.

I'm only renaming because the logic is right and only its labels mislead. The same confusion runs through other files, so they change with this one. The decoder stores samples per bit in variables named "per second", and it has a misspelled `sampleCountUnnkown`. The Art-Net timing code holds a `TimeSpan` in `elapsedMilliseconds` and then reads `.TotalSeconds` from it. Each rename has to reach every use. That matters most for the decoder field, which is reset, incremented and read in several places. This is a pure refactor, so existing encode/decode round-trip tests should pass unchanged. A useful test checks that a frame with an odd count of ones gets the polarity bit set at the right index for both 25 fps and other rates.